The exchange client's timing and counter calls reach the metrics component through a bare `Metrics` name. That name no longer reliably means the telemetry component we want, so these calls now fail to build or bind to the wrong thing. Every tracking point (asset and relationship retrieval, parsing, cache saves, viewable generation, geometry translation, sync preparation) should go unambiguously to the intended insights metrics. Tracking names and behaviour must stay exactly as they are, so existing dashboards and comparisons keep working.

In this file the metrics calls all go through a bare `Metrics` identifier. `GetAssetsAndRelationshipsAsync` starts and stops a set of nested timers: the outer "GetExchangeAssetsRelationships", the ".ParentTasks" wait, the ".AssetsParallelAlreadyRetrieved" await and the ".AssetsandRelsSync" wait. It also creates two counters for concurrent asset and relationship sync branches. `ParseAssetsAndRelationships` times the asset and relationship converters. The two fire-and-forget `Task.Run` cache saves each time their persistence work, and `GenerateACCViewable` starts a timer before generation and stops it in its `finally`.

The problem is name resolution. A bare `Metrics` binds to whatever the compiler finds in scope from `Autodesk.DataExchange` and the file's usings. If a second `Metrics` becomes visible, the reference becomes ambiguous or quietly binds to a type that has no `StartTracking`, `StopTracking` or `CreateCounter`. The most likely cause is a reorganisation of the telemetry code or a new dependency. I still need to check which `Metrics` types are now reachable, but the intent is plain: these calls belong to the insights telemetry.

I could add a using alias at the top of each file, or rename the conflicting type. Renaming reaches into code I may not own. An alias hides the choice in each file's header and is easy to lose when usings get tidied. Writing `Insights.Metrics` at each call site is explicit and can be searched for. It is also a purely mechanical edit that leaves the arguments alone. I will apply the same qualification everywhere, including the two-argument `StartTracking(name, null)` overload used by the asset-info and intermediate-geometry helpers, so that no file is left mixing styles.

Much else depends on these metrics, so I want nothing but the receiver to change. Every tracking name has to stay character for character the same: "GetExchangeAssetsRelationships", "AssetConverter.Parse", "RelationshipConverter.Parse", "GetExchangeDataAsync.SaveToCache", "RetrieveLatestExchangeDataAsync.SaveToCache", "GenerateACCViewable", and in the other files "GUSDK:InternalToGeometries", "GetExchangeFromCache", "GetExchangeRevisions" and "GetExchangeUpdate". The placement of each start and stop also stays put. The timers inside `Task.Run` still run on the pool thread. The counters are still created before the parallel branches start. The viewable timer still stops in `finally`. I am not restructuring control flow here, even where a stop call is not in a `finally`.

The same substitution is needed in the other places that use bare `Metrics`. That covers the geometry translation wrappers, the sync path around `GetFulfillmentSyncRequest` and the batched request preparation, asset-info creation, and the cache and revision lookups. Further files probably need the same treatment. A project-wide search for unqualified `Metrics.` should turn up the rest, and the build will fail on any I miss if the name really is ambiguous now.

For tests, the first check is simply that the solution compiles with no ambiguity. Beyond that, I want to confirm the calls reach the insights metrics sink with the same names as before. A test that drives a retrieval or parse path against a recording metrics implementation, or reads the emitted tracking entries, should see the same names and matching start/stop pairs. It should also see the two concurrency counters created during `GetAssetsAndRelationshipsAsync`.